In the absence popup, the reason combo box is held in two names at once: the `reasonComboBox` field and a local alias, `comboBoxReason`, assigned in the same statement. Readers have to work out that both names point to the same control, which `ConfirmChangesAsync` later reads back. I'd like the builder to refer to that control by one name only. Behaviour, styling and automation IDs should stay exactly as they are, so that the code is easier to follow alongside the other naming cleanups across the pages.

Today the popup builder creates the `SfComboBox` with a chained assignment. The same instance goes into the `reasonComboBox` field and into a local `comboBoxReason`. After that, only the local is used. It receives the three `SetAppThemeColor` calls for the text, drop-down background and drop-down text colours, and it is handed to the input layout as its `InputView`. `ConfirmChangesAsync` reads `SelectedItem` from the field and casts it to `AbsenceReason`. So two names for one object sit a few lines apart, and the existing comment has to explain the connection.

I'll drop the local and use the field everywhere. Another option is to keep the local and assign it to the field at the end, but that still leaves two names. The field is the one that has to exist for `ConfirmChangesAsync`, so it is the natural single name. Since both names refer to the same instance, nothing changes at runtime. The style ID, automation ID, `ShowClearButton`, the theme colours and the `InputViewPadding` all stay as they are. The comment about the field and the initial prompt text is still accurate, so it can stay.

One edge case matters: whether the builder can run more than once per popup. If it can, the field is overwritten each time. That was already true with the chained assignment, so behaviour doesn't change. There is no logic to test. A UI check that picking a reason and confirming still yields a non-null `AbsenceReason`, and that confirming with only the prompt leaves `SelectedItem` null, would confirm the wiring is intact.